The generated IPC marshalling code names its locals confusingly. A fetched stub is called `handler`, which collides with the lambda's `handler` parameter. The lambda has a capitalised `Id`, and there are vague names like `chamount` and `temp`. The names should state what each value is, so the generated files are easier to read and review.

In the decode path for `IInfoReply`, the server branch calls `ch.GetOrCreateProxy` with a lambda whose parameters are `(Id, handler)`. The other branch fetches an `IStub` from `ch.GetStub(stubId)` into a local also called `handler` and passes it to `GetInfoReplyInstance`. Nothing is broken, because the two `handler`s live in separate branches. But the same name is used for a connection handler in one place and for a stub in the other, and `Id` breaks the lower-case local convention. Renaming the local to `stub` and the lambda parameter to `id` makes each name match its value. The types and calls stay the same.

This is probably generator output, so the same rename has to go through the generator and every emitted file. That includes the `IFmvl` and `IStatusReply` decoders, `chamount` → `amount` in the remove-ref handler, and `temp` → `reply` where the disconnect send result is freed. Behaviour must not change. A test only needs to show that the regenerated code compiles and that existing round-trip marshalling tests still pass.